Two problems in the event model. First, reading the event type from an event whose JSON event name is null throws, when it should come back as Undefined, just as an empty name does. Second, building a SetNotificationTriggerStateEvent from a generic Event loses the state value, because the copy of public properties leaves JsonState out. Both should work: null names classify as Undefined, and the state survives the copy.

The type getter calls JsonEventName.IndexOf(':') and then JsonEventName.Split(':') directly. The comment even says the name must not be null there, so a null name throws instead of classifying. Split always returns at least one element, so an empty string gives [""], which falls through the switch to Undefined. I'd rather treat null as an empty string in both calls than add a separate null branch ahead of them. That way a null name takes the same existing path to Undefined, and the switch stays untouched. The comment needs rewriting, since it would otherwise claim null is forbidden.

For the second issue, UpdateValuePublicPropertiesFrom copies InternalTaskId, the notification, trigger and element IDs and the nested structures, but never copies JsonState. The SetNotificationTriggerStateEvent(Event e) constructor relies on that method, and its comment openly admits JsonState isn't among the copied fields. I'll assign JsonState from anotherObj next to the other Json fields and drop that remark from the constructor comment. Any other caller of this method will probably now pick up the state too, which looks like the intended behaviour, but I still need to check those callers. Tests should cover three cases: a null JsonEventName yields Undefined with no exception, "startTaskSet:42" still maps as before, and an Event with a JsonState set keeps that value after being wrapped in SetNotificationTriggerStateEvent.